The in-app event reward slot (and its sibling mission slot) still imports the Network namespace even though nothing in the file uses it, and it spells out a verbose local type. This is clutter to clean up, and it must not change how claiming a reward behaves.

The in-app slot file opens with `using Network;`, but as far as I can tell no type from that namespace is referenced. I still need to check the full file, and it compiling afterwards will confirm it. The claim path fetches the "LobbyInputBlock" UI into a local declared as GameObject. It only null-checks it, then calls DestroyUI by name, so the explicit type adds nothing. The mission slot's OnClickReward has the same shape, so I am cleaning both together to keep the two files consistent.

I am dropping the using and declaring the local with var. That is purely stylistic. The compiler infers whatever GetUI returns, so the null check and the destroy behave exactly as before. Renaming or restructuring the blocker handling would widen the change for no gain. There is no behavior to test beyond both files compiling and the claim buttons still removing an open input blocker before sending their request.